Right now the landing screen ignores backend errors. When the account or squad request fails, it still tries to read the squad list or start the game using null or bad data, and that can crash. A failed load should be logged and should stop there, so nothing is used in a broken state.

In LoadAccount, the DataService.Instance.Account callback takes both error and account but uses only account. It stores it in state.account and at once reads state.account.squads[0].id. If the request fails and account comes back null, that read throws inside the callback. The Squad callback in LoadSquad works the same way: it assigns state.squad and calls PlayGame whatever error holds.

I'm adding an early return to each callback. It fires when error is non-null or the payload is null, logs error with Debug.Log, and returns. That way state is never overwritten and neither LoadSquad nor PlayGame runs. I check the payload as well as error because the backend may report no error and still return nothing. When that happens the log prints null, which is not very useful but does no harm. The comment above LoadAccount needs rewriting so it no longer says errors are ignored.

An empty squads list would still throw at index 0, and this change leaves that unhandled. Tests should check that an error or a null payload stops the chain before PlayGame, and that a successful pair of responses still reaches it.